Running the framing configuration command on a document that has no framing types loaded should not open the configuration window. Instead it should fail cleanly and tell the user to load framing families first. A window backed by an empty type set only confuses people, and this path needs a regression test that runs the command the same way the add-in dispatches it.

The existing tests in FramingConfigurationWindowTests build the view model directly and check what the window shows, for example that ActivateTypesFilter is set. None of them go through the command entry point. So nothing covers a user starting cFramingConfiguration in a model with no framing families. The command probably goes ahead and opens the window anyway, or fails without a clear message. The fix belongs in the command. Before it builds any window it should check the document for framing types. If there are none, it should return a failed result and raise the localized message keyed messageNoFramingTypesLoadFamilies. I still need to look at the command and at how Core reports results to confirm exactly where that check sits.

For the test, I want the real dispatch path rather than a direct call to the window. The SortAndCope test helpers already give me a CopingModel with a UiApp, and a CopingModel.Shown wrapper that records what gets displayed. I'll reuse them. I'll set up a Core with Action and TransactionName set to nameof(cFramingConfiguration), call StartProtected, and read Core.Result. The test should pin down two things: the result is Result.Failed, and the message key appears among what was shown. That means the test project needs references to Autodesk.Revit.UI, GarveDex.Revit.FloorPlus and its Commands namespace, and the SortAndCope test utilities. I'm assuming a fresh CopingModel document holds no framing types, so that is worth checking as well.